In the home gacha, the ten-draw buttons for friend points and orbs can't be tapped in the headless scene, so multi-draws can't be exercised. Each draw should reveal every item in turn, then show the item list, then return to the menu with the currency spent.

The title scene setup builds the Gacha layout under the home layouts. It attaches the rarity sprite and its atlas, but it gives Layout_Gacha no root_menu and no multi-draw buttons. So "tap Layout_Gacha.OnClickFriendMulti" and "OnClickCurrencyMulti" have nothing to hit. The comment I'm adding notes that when there is less than two draws' worth, the hit area is cut off. I add Layout_Gacha to the gacha layout object and wire root_menu as a child. I also wire col_multi_fp and col_multi_orb as Buttons under that menu, bound to OnClickFriendMulti and OnClickCurrencyMulti. Building them through the same builder helpers keeps this in line with the other controls instead of special-casing the taps.

GachaManager.itemTap also has to change. Today it calls SceneIn again for every later sphere, which would probably wait for a swipe each time. It should show the next sphere and go straight to Throw, then Break. The test should draw ten with each currency and check that each label_equip matches the newly added items in order. It should also check that ITEM_LIST is open, that closing it shows root_menu and FRIEND, that Fp+Orb ends at 0, and that there are no engine errors.